The timer bar drains by a fixed amount every frame, so on fast machines it empties sooner and on slow ones it lasts longer. It should drain according to elapsed time, keeping today's feel at 60 fps while being fair at any frame rate.

Right now, inside the side check, timerNum is set to 1 every frame and then Time.deltaTime is added. The per-frame drain is therefore speedUp * (1 + deltaTime). The constant 1 dominates, so the loss is counted per frame rather than per second. At 60 fps with speedUp 0.02 that is about 0.0203 per frame. A faster frame rate drains the bar quicker in real time. I want the constant term to scale with the frame length. I'll use 60 * Time.deltaTime instead of 1: at 1/60 s it equals 1, so the 60 fps drain stays about 0.0203, and longer or shorter frames drain in proportion.

Rescaling speedUp or rewriting the formula would shift the thresholds tuned around it, which is why I'm avoiding that route. The boss manager has the same pattern with a 0.1 constant, so it gets 6 * Time.deltaTime for consistency. The stray deltaTime term remains and only scales the drain up slightly, by 61/60, since timerNum becomes 61 * deltaTime. timeScore already accumulates deltaTime and is unaffected. A test should drive the update with different deltaTime values over the same total time and check that the bar loses nearly the same amount.